Right after a network access is registered with the access component, `isProcess` already reports true. Scene transitions that check it are blocked, even when the access was started only just before the transition. Download keepers do not have this problem: they are not counted as in progress until the component's next `Update` begins advancing them. Accesses should get the same grace period, so that starting communication and then immediately moving to another screen is not blocked. Both kinds should still count as running once `Update` has picked them up.

Today `isProcess` returns true as soon as `accessList` has any entry. For keepers it instead asks whether any entry in `keeperList` is absent from `addedKeeperList`. A keeper is put on that list when it is registered, and the list is cleared in `Update` just before the keeper loop. So keepers have a "not yet started" window, but registering an access makes the component busy at once, and that blocks the screen change the caller wants to make right after starting a request.

I'll widen the pending set to cover both kinds. I'll rename it to `addedList` and make it a list of `object`, so one collection can hold `Access` and `AccessKeeper` entries. A second parallel list for accesses would work too, but it doubles the bookkeeping in `Update` and in the reset path. The access registration path will add to it, and `isProcess` will check accessList with the same `Exists`/`Contains` pattern already used for keepers. Access processing happens earlier in `Update` than the keeper loop, so the clear has to happen at the very top of `Update`, not right before the keepers. Otherwise an access would stay "not started" through its own first pass. Clearing at the top still leaves keepers uncounted during their completion handling, because that only depends on being cleared before `IsDoing`. The reset method that clears everything must clear the renamed list as well.

Edge cases: an access re-registered after an error is removed from `errorList` and `startedList`, added back, and is again treated as pending until the next `Update`. That seems correct. A test should check that `isProcess` is false right after registering an access or a keeper, true after one `Update` while they are still running, and false again after the reset.